On the bill main screen, saving a new bill whose fee is typed as text (for example "만원") should be refused with the database's conversion error and must not store a row. After that refusal, loading the bill list must still work without an execution error.

As far as I can tell, the save passes the fee text through to SQL, and the database rejects it with "Conversion failed when converting the varchar value '만원' to data type int." That refusal is fine. What worries me is what comes after: a failed save probably leaves state behind that the next list load trips over and reports as 실행오류. That state could be connection, command or bound-control state. I still need to check which. The shared combo helpers set DataSource before DisplayMember and ValueMember, so binding fires before the members are known. I am setting the members first so a reload binds cleanly. I prefer that to catching or hiding the error, because the real database message should still reach the user.

The test should follow a real user's sequence. It resets the form, enters a fresh customer id and the text fee, then clicks 수정하기. It then asserts that a message box carries the conversion text and that csBillMain has no row for that customer. Finally it clears the keyword and clicks 목록보기, and checks that no message box mentions 실행오류. Keeping the keyword empty makes the list load go through the broadest query path.